The enum name-list helpers in the Zalrevel.ScenarioFileLib enumerations code each follow the same pattern, but each one names its loop variable differently. In this file the variable is `aEnum`. Other partial `Enumerations` files use `i`, `val`, and even `tmp`/`td` for the list and type. This makes the near-identical helpers harder to compare, review, and keep in sync. The goal is one consistent, descriptive naming scheme across all the `...EnumNames()` helpers. The behaviour, output, and public signatures must not change.

Each `...EnumNames()` method in this file builds a fresh `List<string>` called `lNames`. It takes the `Type` of a specific enum into `enumType` and iterates `EnumHelper.GetValues(enumType)`. For each value it adds the result of the matching `...EnumToString` converter, then returns the list. The loop variable is called `aEnum` in every one: HeartSound, Pneumothorax, YesNoMaybe, CompositeType, TrueWhen, BowelSound, AgeUnit, Transition, EyeLightSensitivity, MediaSize and LungSound. Nothing is wrong with how these behave. The problem is readability. `aEnum` reads like a Hungarian prefix and suggests the variable holds an enum type rather than a single value.

The wider issue is that `Enumerations` is a partial class spread over several files, and each file has its own style. One uses `i`. Another uses `val`, with `tmp` for the list and `td` for the type. Someone scanning these helpers has to translate names each time even though the logic is identical. I'm settling on `enumValue` for the loop variable everywhere. It pairs with the existing `enumType` and says exactly what the variable holds. In the other files I'm also renaming `tmp` to `names` and `td` to `enumType`, so those helpers read the same way.

In this file I'm only renaming the iteration variable. `lNames` and `enumType` stay as they are. `enumType` already matches the target. `lNames` differs from `names` in the other files, but renaming it too would widen the churn here. It may be worth a follow-up. I'm deliberately not collapsing these methods into one generic helper. The code suggests it, since every method is the same loop over a different enum and converter, but that would change the shape of the public API. It would also need a way to map each enum to its converter, which is far more than a naming cleanup calls for. A pure rename keeps every signature and call site untouched.

Edge cases are few, because the only risk is a name collision or a missed occurrence. Each rename sits inside a single `foreach` block, so `enumValue` cannot shadow anything in the enclosing method. Its scope ends with the loop. I need to make sure every use of `aEnum` in each body is renamed; otherwise the file won't compile, which at least makes a miss obvious. I should also check whether some other helper in this file still uses `aEnum` outside the hunks I'm touching, so the file ends up uniform.

Beyond this file, the sibling partial-class files with the `i` and `val`/`tmp`/`td` variants need the same treatment in the same pass. Leaving one behind would defeat the point. It is probably worth a quick search of the project for any other `EnumHelper.GetValues` loop that keeps an old name. The explanatory comment inside `ConditionOperatorEnumNames` still holds after the rename, because it describes building a new list on each call and that does not change.

Since behaviour is meant to be identical, tests should pin down the outputs rather than the names. For each `...EnumNames()` method, the returned list should contain exactly the strings from the corresponding `...EnumToString` for every value, in `EnumHelper.GetValues` order. Each call should return a new list, so a caller changing one result does not affect the next call. Existing tests, if any, should pass unchanged, and a clean build confirms no reference was left behind.